The Rako driver's code for hub configuration, subscription, level reports, scenes and room updates calls its light, blind and room objects through short names like ame, amp, anb, amq, fax, fau, faz, fav, fat, faw, fay and anf. It also filters devices on roomId and loadNum. None of these say what they do, and the device classes now use descriptive names for the same operations. The driver needs to call them under those names so it builds against them and can be read and maintained. What the driver does must not change.

The driver talks to its three device kinds in a few places. parseConfiguration creates or reuses a RakoBlind, RakoLight or RakoRoom for each listed entry and passes it the discovered details. It then tells every known device whether this pass saw it. subscribed and its counterpart mark each listed device available or unavailable. The level-report handler, applyScene and updateRoom push levels, blind positions, scene results and room state into the devices. devicesAt picks the devices for a room and load. Every one of these calls uses a name whose meaning is unclear, so the surrounding comments have to explain each method, for example "fay and anf run outside it".

The same short name also covers two jobs. On blinds, ame takes the discovery details in one overload and a bare bool for "was listed" in the other. Rooms do the same with anb. Lights use amp for one job and amq for the other. The availability call has a different name per kind: fax for lights, fau for blinds, faz for rooms. Since the device classes now expose Discovered, Listed, Available, Level, Position, SceneValue, Active and Pressed, plus Room and Channel for addressing, these call sites have to move to those names. RakoBlind already uses this.Room and this.Channel and now calls back into sendLevel and composeName, so those classes have been renamed on their side. I should check that RakoLight exposes Room and Channel as well, because devicesAt filters lights on them too.

I am keeping this a straight rename at each call site. The availability switch in subscribed and in the unsubscribe path is tempting to collapse, now that all three kinds answer to Available. That would need Available on a shared base or interface, and SOLNOTECBaseDevice does not declare it. The pattern-matching switch stays, with the same per-type branches, and only the method name changes. Arguments, ordering and the `|` combination of the return values stay exactly as they are, so onUpdate still fires under the same conditions.

Splitting the old overloaded names into Discovered and Listed removes a trap. Before, a blind's discovery call and its listed flag differed only by argument count. The unlisted case still has to pass false rather than drop the entry, and the comment saying so stays. The comments that named the old methods (the tilt flag passed to Discovered, the poll reply reaching the room's Pressed, the devicesAt copy letting Available, Level and Position run without the lock, SceneValue returning negative to skip a light) have to be reworded so they match the code.

The edge cases to keep are the existing ones. In devicesAt, load 0 matches every load in the room, and lights come before blinds. applyScene skips a light when SceneValue is negative. Blinds get 0 for scene 4, 255 for scene 2, and are left alone for any other scene. updateRoom calls Pressed on refresh whether or not Active returned true, and only the room lookup is under the lock.

A test should feed a configuration with lights, a cover-class blind, a tilt-class blind and rooms. It should check that each device gets Discovered with the right tilt flag, and that a device dropped from a second listing gets Listed(false) and is not removed. It should send SET-IMMED for a light and a blind and check Level and Position along with one onUpdate each. It should run scenes 2 and 4 against a blind, run a SET-LEVELS poll reply and check that Pressed is reached, and check that devicesAt with load 0 returns every load in the room with lights first.